In the shop, each time a rewarded video is watched (free life or continue), the reward can be granted more than once, and it gets worse with every ad. Also, shop items left over from an earlier layout remain when the default placeholder items are built. Each ad should grant exactly one reward, and the shop should not show stale items.

Right now, the free-life and continue paths both call AdManager.ShowRewardedVideo and then add onRewardedEvent to admob.Admob.Instance().rewardedVideoEventHandler. Nothing ever removes it. So every time a video is shown, another copy of the handler is attached, and one completion event applies the reward once per copy. I could track a "subscribed" flag, or unsubscribe inside onRewardedEvent. But removing the handler just before adding it is the smallest fix. In C#, removing a delegate that is not attached does nothing, so the first call is fine, and afterwards there is always at most one subscription. Since rewardtype decides which reward is applied, a single handler serves both paths.

The default-values branch, which runs before the shop fetch result arrives, builds new items but never clears earlier ones. I will destroy everything in itemsWillBeDestroyed and reset the list first. I suspect the fetched-results branch already does this, but I still need to check. A test should show two ads in a row each grant one reward, and that no duplicate items appear.